Powerup spawn spacing is currently measured from the UFO's world x-position, not from the distance the player has actually covered in the run. Spawn spacing should follow the game distance stat, so that powerups appear at the intended intervals of travelled distance.

Right now the pickup manager records `lastPowerupSpawnPoint` as `UFOParts.ufoSpeedController.transform.position.x`. This happens both when the random roll decides to spawn and in `SetLastPowerupSpawn`. The spawn chance is then derived from `spawnDistance` relative to `powerupSpawnDistance` and `powerupSpawnRange`. If the UFO's transform x doesn't track travelled distance one-to-one, the spacing drifts. That can happen if the world scrolls, the UFO is repositioned, or a head start moves it. `StatKeeper.distance.game` is the authoritative per-run distance, so I'll record that value in both places instead.

The two assignments must stay consistent. Wherever `spawnDistance` is computed, it also has to be measured against `StatKeeper.distance.game`, or the subtraction mixes units. That computation still needs a look. A test should confirm that after a spawn, the chance starts near zero and grows with game distance. It should also confirm that the value resets properly at the start of a new run, when the game distance returns to zero.